The header comments of the test classes open with tracker issue numbers ("Issue #22:", "Issue #21:", and so on), and one comment points to "issue #26's condition". Outside the tracker these references mean nothing, and they go stale. Each comment should describe what its test covers without them.

Each test class begins with a comment that says what it exercises. In this file it is the hero pages opened through UIPageManager, taps going through UICamera, and requests reaching a server that the test makes. Most of these comments open with a label such as "Issue #22:" or "Issue #18, part 3:". Inside the summon test, a comment about CSCheckPushPay ties the push-pay request to "issue #26's condition". The text after each label already stands alone, so I can drop the label and capitalise the word that follows.

The push-pay remark needs a little more. If I only strip the number, "the push pay that a hero gained may bring (condition)" says nothing. I'll name what is meant instead: the GetHero condition that a gained hero triggers. Other test files carry the same labels, so they get the same treatment. Nothing executable changes, so the assertions stay as they are and no new test is needed. I should still search for any remaining "Issue #" text.